The license status flags are moving out of the configuration info class into a shared top-level flags type, and the old "sample" status is now called "demo". The print code for license sheets still tests the old nested status. Once the old type is gone it will no longer build, and until then it checks a status the rest of the editor no longer sets. Demo licenses must keep printing exactly as sample licenses do today: blank or zero placeholders instead of real names, numbers, dates and unit counts. Ordinary licenses must print unchanged.

The print routine checks one status bit in five places, each time with `(m_CfgInfoToPrint.Status & CfgInformation.LicenseStatus.Sample) == 0`. When the bit is clear it draws the real values. That covers the license name block, the customer block starting with "Installationssted", the vendor block starting with "Navn", and the license block starting with "Licens oprettet". The fifth place is the units column in the rights table. There, a sample license shows "0" in the row, but the comment notes that the unit still counts toward totalNumberOfunits.

The need comes from the flags no longer living inside CfgInformation. Status is now expressed with LicenseFlags, and the bit that used to be Sample is now Demo. The meaning is the same: a license whose printout must not reveal the real customer, vendor or license details. So every one of the five tests should read `(m_CfgInfoToPrint.Status & LicenseFlags.Demo) == 0`, and the branches stay as they are.

I could keep the old nested name alive as an alias inside CfgInformation. I could also wrap the test in a small helper on this printer, or an IsDemo property on the config object. An alias would let two names exist for one concept, which is the confusion the move is meant to end. A helper would be tidier, but it is a separate refactor. Doing a direct substitution keeps this step mechanical and easy to review against the existing branches. I might still add a helper later.

There are a few things to watch. The expression only compiles if Status is now declared as LicenseFlags. If Status is still the old type, the compiler will refuse the mixed `&`, which is the failure I want to see rather than a silent mismatch. If status values are stored in files, I still need to check that the Demo bit keeps the numeric value Sample had. Otherwise older demo configurations would start printing real data. The units column has a quirk I must not disturb: the row shows "0" while the total still includes the unit. I am only swapping the flag there, not touching the accumulation. Other flags may be set alongside Demo. Because the test masks just the one bit, combinations behave as before.

Beyond this file, I need to search the project for any remaining uses of CfgInformation.LicenseStatus. Places that set the bit matter most, such as the editor code that marks a license as demo. If any of them still set the old flag, this printer would quietly print real details for demo licenses. The new CSV writer that is arriving alongside this work probably belongs to a related export path. Whether that path also needs a demo check still needs a look.

A test should drive the printer with a configuration whose Status includes Demo. It should assert that none of the four detail blocks draws the real name, place, vendor name or creation date, and that each rights row shows "0" while the total reflects the actual units. A second case without Demo should show the real values everywhere. A third case should combine Demo with another flag, to pin down that only that one bit decides the outcome.